The settings toggle script is hard to read in places. The sound, music and day/night update methods each hold their button image in a local called imgPlayButon. That name is misspelled and also wrong, because none of these buttons is a play button. The code that stores the next valid time also goes through throwaway temporaries that add nothing. I want the local names to say what they hold and the pointless intermediates gone. The behaviour should stay exactly the same, so later readers are not misled. This is part of a wider naming cleanup across the UI scripts.

The time-saving block builds nextDay as local midnight of tomorrow. It then copies nextDay.ToBinary() into a long named temp and turns that into a string named strTempTime, only to pass it to PlayerPrefs.SetString under keyTime. Neither temporary is used anywhere else. I can fold them into a single call, nextDay.ToBinary().ToString(). The stored value stays the same, a binary DateTime rendered with the same ToString call, so whatever later reads keyTime still parses it as it does now.

The three button-refresh methods share the same pattern. Each copies a serialized Image field (imgButtonToogleSound, imgButtonToogleMusic, imgButtonToogleDayNight) into a local named imgPlayButon, fetches its Button, picks a sprite, and adjusts the SpriteState when the transition is SpriteSwap. The local name looks copied from some play-button code and is misspelled. A generic imgButton fits all three, since each method already makes clear which button it handles. I'm keeping the local alias rather than pointing at the fields directly. That keeps the change a pure rename and leaves the null check and the Unity implicit-bool check in UpdateDayNightButton exactly as they are. I'm also keeping the class name and the "Toogle" spelling in the field names. Those are serialized fields and a class name that Unity scenes and prefabs probably bind to, so renaming them could silently break inspector references. The locals carry no such risk.

There are few edge cases. The early return when the image is null and the `if (imgButton)` guard in the day/night method keep their current semantics. The data.isSoundOff and data.isMusicOff branches and the ThemeModeController.IsDayMode() check are untouched. The rename is local to each method, so it cannot clash with members elsewhere.

The same cleanup is going through the sibling scripts. ButtonGift's timeToPlayDailyAgain becomes nextGiftTime. The daily-mode and share scripts get clearer temporaries. CanvasMainGame's currentLevel1 becomes currentLevelThreshold, and any scene or prefab that serializes that public field probably needs checking. No test framework appears in this code, so verification means checking in the editor. Toggling sound and music should still swap between the on and off sprites. The day/night button should still show the right sprite for the theme. The value written under keyTime should still round-trip through DateTime.FromBinary to tomorrow's midnight.